The protection page has three rough edges. Other pages can call StartQuickScan while a scan is already running, and that starts a second scan on top of it. A scan that throws fails silently: nothing is logged, nothing goes to history, and the scan log says nothing. After quarantining or removing threats, the page always reports success, even when locked files are still on disk. I want a call made during a scan to do nothing, failures to be recorded and shown, and leftover locked files to be reported honestly with advice on what to do.

StartQuickScan calls Quick_Click directly, which fires Scan(ScanKind.Quick) no matter what state the page is in. A real click can't do that while QuickBtn is disabled during a scan, but a programmatic call skips that check. The simplest fix that matches click behaviour is to check QuickBtn.IsEnabled first. That reuses the UI's own busy state instead of adding a separate flag that could drift out of sync with it.

Scan is fire-and-forget (`_ = Scan(...)`), and its try block has only a finally. Any exception ends up in a discarded task. I'll add a catch before the finally. It calls Log.Error("Scan", ex), adds a history entry naming the kind of scan that failed, and appends a "✖ The scan failed" line to ScanLog. The finally is untouched, so I expect the button re-enabling it probably handles still runs.

In the remove/quarantine handler, the notification is unconditional. I'll count the entries in result.Remaining that still exist on disk. Checking File.Exists covers both cases: a fallback that failed and one the user declined. It also avoids flagging entries that were handled some other way. When any remain, the title, the text about locked files, and the Warning kind replace the success message. A test should cover four things: StartQuickScan does nothing while QuickBtn is disabled, a throwing scan produces the log line and the history entry, and a locked file gives the warning with the right count while a clean run still says "N threat(s) dealt with."